The WAV reader decodes the four-byte chunk tags ("RIFF", "WAVE", "fmt ", "data") through a bare numeric code page, so anyone reading the loader has to look up what encoding is meant. The play-time calculation is also wrapped in redundant casts and parentheses that make a simple formula hard to read. I want the header parsing to clearly say that the tags are ASCII and the duration formula to read plainly, while the parsed headers and the computed play time stay exactly as they are now.

The loader wraps the file in a BinaryReader and reads each four-byte tag with Encoding.GetEncoding(20127).GetString. Code page 20127 is US-ASCII, which is what these tags are, but the number hides that. The .NET framework exposes the same encoding as Encoding.ASCII, which needs no lookup by number and names the intent directly. I use it in all three places: RiffHeader, WaveHeader, and the maybeFormatChunk read inside the loop that looks for the "fmt " and "data" chunks. The ToLower comparison against "fmt " stays as it is, and the decoded strings should be identical, since both encodings map the ASCII range the same way.

For PlayTimeMsec, the current expression casts BodyLeft.Length to double, casts SamplingRate to double, divides, and multiplies by 1000 before truncating to int. Casting only the length is enough: SamplingRate is promoted to double in the division, and division and multiplication evaluate left to right, so the length is divided by the sampling rate before the product with 1000, as now. The result, including the truncating cast, should not change; the code comment's example of 44100 samples at 44100 Hz still gives 1000 ms.

Nothing else in the file needs to follow. A test should load a small known WAV and check that RiffHeader is "RIFF", WaveHeader is "WAVE", FormatChunk is "fmt ", and PlayTimeMsec matches the sample count over the rate, for example one second of audio yielding 1000.